The form designer code has redundant casts and temporary variables, for example casting the designer to IDesigner when constructing the overlay window. These make it noisy and harder to maintain. It should be cleaned up so it reads simply, with behaviour left exactly as it is.

Both Designer constructors build an OverlayWindow by passing the designer itself with an explicit cast to IDesigner: the parameterless one, and the one that picks either the panel or the given top control as the scroll target. Designer presumably implements IDesigner, so the cast is an implicit conversion written out and adds nothing. I am dropping it so each call passes the instance directly. The constructor arguments and the order of setup (events proxy, toolbar, adding the overlay to the panel) stay the same. One thing to check: if OverlayWindow has several constructor overloads that could also take a Designer, removing the cast might change which one is chosen. I need to confirm the overload set before relying on the change.

The same tidy-up runs through the widget files. A Control cast on flowPanel.Parent goes. Single-use locals are folded into the expression that uses them. In the hit test, several getClientRect copies become one clientRect. That hit-test merge is the only place where a call count changes, so I should confirm that getClientRect has no side effects. No new behaviour is intended. A test should check that hit results for the handles and the drag-move area, and the overlay's bounds, are unchanged.